In the item compound screen, a player who narrows the Equip page to one equipment kind and then leaves and comes back is shown the unfiltered Equip list. The selected kind is not applied again. On return, the list should still match the equipment kind chosen earlier. Choosing a new page should still start from the full, unfiltered list.

Today, when the screen opens with KeepUIDataReturn set, mNowPageKind is kept but ItemDataList always comes from GetCompoundItemResult(mNowPageKind). That call ignores mEquipKind, so a returning player on the Equip page gets every equip item even though their equipment-kind filter is still recorded. On resume, when the page is Equip and mEquipKind is not ALL, I want to take the list from GetCompoundItemEquipResult(mEquipKind) instead, and keep the existing call for every other case.

The catch is that mEquipKind must not carry stale state. A fresh open, without resume, still resets the page to All. So in the page-switch path, where mNowPageKind = kind is set before SetFilterObj, I reset mEquipKind to ALL. Any later resume then only reapplies a filter the player chose on the current Equip visit. I should check that the filter UI's displayed selection agrees with mEquipKind after a resume. A test should cover three things: a resume with a specific equip kind gives the filtered list, a resume with ALL gives the full Equip list, and switching pages then resuming does not reapply an old kind.